The grip helpers are duplicated. Graf3D and GrafPianta each carry their own private copy of the grip size constant, the hit test that checks whether a screen point lies on a grip, and the routine that draws a grip square. If either copy is changed alone, the 3D and plan views can drift apart in how grips look and respond. Grips should be defined once and behave identically in both views.

Right now Graf3D and GrafPianta each declare a private LatoGrip of 8 and identical Shared Vicino and DisegnaGrip members. Vicino checks that the point lies within half a side of p on both axes. DisegnaGrip fills and then outlines a square of that side in Pens.Gray. Both classes already call DisegnaSpezzata from a shared module. That module is the obvious single home, so I'll move the constant and the two routines there as Friend and drop the private copies. A base class would also work, but the classes already lean on module-level helpers, so that would be heavier for no gain.

Because calls to Vicino and DisegnaGrip stay unqualified, they should resolve to the module members once the class copies are gone. I still need to check the grip code in both classes and anything else in the project named LatoGrip, Vicino or DisegnaGrip for clashes. A test should confirm the hit test keeps its inclusive bounds: a point exactly half a side away on each axis still counts as a hit, and one just past that does not.